The comments above several data tests start with short codes such as "D5:", "D7:", "D8:", "D18:" and "U10:". They mean nothing to someone reading the file. A small helper class in the same file is also named "Also_", which is an odd and unclear name. I want the comments to be plain descriptions of what each test checks, and the helper class to have a conventional name, so the test file reads cleanly.

Each test in this data test file has a short descriptive comment. Every one of them currently opens with a prefix code: D5 on TerritoriesAndTheatres, D7 on FullTextSearchOfEntitiesAndCollections, D8 on DefaultPackagesAndCurrency, D18 on DbContextExtensionQueries, and U10 on IncludeRequiredJoinsRequiredReferences. It is unclear what these codes refer to, and nothing in the file explains them. The text after the code already says what the test pins down. So I drop the prefix and capitalise the first word of what remains. For the D18 comment, which wraps onto a second line, only the first line changes.

The static class Also_ holds a single extension method, Also<T>, which runs an action on an object and returns it. The Country helper uses it to set State on an AddressCity. The trailing underscore is an unclear naming choice. I rename the class to AlsoExtensions, which follows the usual C# convention for extension-method holders. Callers use the extension syntax and never the class name, so the call sites stay as they are. Before settling on the new name, I should check that no other class in the project is already called AlsoExtensions and that nothing refers to Also_ directly. This is cosmetic and changes no behaviour, so the existing tests passing unchanged is the check. No new test is needed.